The scene built for the parking tests wires the pickup spot and the drop-off spot separately. Each gets its own copy of the same setup: a marker, a fill image starting empty, both cameras, the bus list, door animations, the plus-point popup and its text, and the XP text. The two copies have already drifted apart in small ways, such as how the fill images are named and whether the bus list is shared. I want both spots to get their common HUD and camera wiring from one place, so a new shared field cannot be set on one spot and missed on the other.

Right now the scene builder sets the pickup spot's fields one at a time: `parkingImage`, `MainCamera`, `ParkingCamera`, `Buses`, `busanim`, `PlusPoint`, `pluspointText`, `xpText`. A little further down it repeats nearly the same block for the drop-off spot. The two blocks differ only in small ways. The images are named "ParkingImage" and "DropOffImage". The drop-off reuses `pickup.Buses` and reads its texts back from the pickup instead of from locals. The drop-off position and marker are also set after the extra final-position objects are made. None of this is wrong today, but each new shared field has to be added twice.

The two spots are different types, `ParkingPositionScript` and `FinalPositionScript`. Their fields have the same names, but they have no common base I can assign through. Plain field assignment therefore can't be shared in a loop. The builder already has a `Wire` helper that sets a member by name, and it is used for the `bus2FinalPosition` through `bus5FinalPosition` fields. It probably works by reflection. Putting `pickup` and `dropOff` in one `MonoBehaviour` array and calling `Wire` for each shared member gives a single place to define the common wiring. I could add an interface or base class to the two scripts instead. That would touch runtime game code only to simplify test setup, so I'd rather keep the change in the builder.

To loop, both spots must exist up front, and so must the shared texts. I need to create `PlusPointText` under the plus-point object and the `XP` text before the loop. I also need to construct the drop-off and set its position before the loop. Creating `PassengerEnd` moves up with them, and its order doesn't matter. Each fill image is named from the spot, so the names become "ParkingPositionFill" and "Bus1FinalPositionFill". I need to check whether anything looks these images up by their old names. `bus1FinalPosition` can become a direct assignment on `pickup`, because `dropOff` is a typed local built earlier. The per-spot extras stay typed: `Characters`, `OpenGateButton`, `warehouse`, and the other final positions.

One small edge case: each spot now gets its own `new[] { bus }` array instead of sharing one reference. Both hold the same bus, so behaviour should match unless some code replaces an element of one spot's array at runtime. That is probably not the case, but worth a glance. Since `Wire` takes names as strings, a typo would only show up when the member can't be found, so I'll make sure it fails loudly and doesn't skip silently.

The parking tests should still pass with this setup. They should pin down that both spots show the same popup text and XP text objects. For example, when a drop-off finishes, `pluspointText` and `PlusPoint` behave as before. The cameras should toggle as the existing assertions expect.